The controllers in the IDM app carry a lot of dead weight. There are locals that are allocated and never read, and collections that are created only to be overwritten on the next line. There are also pointless copies of a parameter into another variable before it is used. In the Active Directory controller this makes the actions that load organizational units, users and managers look more involved than they are. The compiler also flags unused variables. The goal is to tidy these actions so that each one reads plainly, with no change to behaviour, views or ViewBag contents.

The Active Directory controller's actions all follow the same pattern. Each creates an ActiveDirectoryModel, reads ADsettings and ouList, then fills one or more ViewBag entries from FetchOrganizationalUnits, FetchUsersByOrganizationalUnit or FetchManagersByOrganizationalUnit before returning a view. Around that core sit leftovers. The first action declares a List<string> named groups that nothing uses. The action taking Id declares a List<ActiveDirectory> groups, also unused, and copies Id into searchId only to pass searchId along. The manager and OU-users actions do the same copy. The Add action builds an Employee and then ignores it.

None of this affects what reaches the view. The extra variables are just noise, and they make a reader wonder whether searchId or groups is meant to diverge from Id somewhere. I want them gone so the intent is obvious: pass the route Id straight to the fetch methods. I am keeping the first action's explicit null Id local, since it documents that the unfiltered view is wanted. The ActiveDirectorySettings and ActiveDirectoryNameList calls in Add also stay. Their return values look unused there, but they may have side effects I haven't checked, and dropping them would be a behavioural change rather than a cleanup.

I am applying the same treatment across the other controllers so the codebase is consistent. Where a list or object is newed up and then immediately reassigned from a model call, I collapse it into a single initialized declaration. Examples are the Privilege lists, the Employee from FetchObject and the filtered employee list. Where an IUDAction return value is captured but never read, I drop the capture and keep the call. The self-assignment of CprNo goes. The extra Department and Role aliases collapse, because they referred to the same object anyway, so mutating dept directly is identical. In the dashboard, the empty-string initialization followed by serialization becomes one statement, and the unused dashboardData goes. One spot only looks like it is not purely cosmetic. The role Add action sets ViewBag.roleList, and I am renaming it to RoleList. ViewBag is a dynamic wrapper over ViewData, whose dictionary looks keys up by name ignoring case, so the List view reads the same entry under either spelling.

For edge cases, a null Id still flows through unchanged to the fetch methods, so filtering semantics are untouched. The IUDAction calls keep their side effects because only the assignment is dropped. The one thing I must not do is remove a call just because its result looks unused.

Testing should confirm that each Active Directory action still populates the same ViewBag keys and returns the same named view ("Index", "Manager", "Users", "Add") for both null and non-null Id. For the role Add action, a test should pin the ViewBag key the List view expects. A clean build without unused-variable warnings in these controllers is the other check.